When the converter parses common properties and project outputs, helper calls overwrite values the caller already holds, such as a file item's project variable name and reference tag, even when the helper has nothing better to set. Existing values should survive unless the helper deliberately replaces them, so partially resolved project outputs keep sensible data in the generated WiX.

Right now `ParseCommonProperties` hands back `packageElement` through an `out` parameter. `NormalizeProjectOutputName` does the same with `fileItem.ProjectVariableName` and `fileItem.ProjectReferenceTag`. Because of `out`, each method has to assign these on every path, including early exits where it cannot work out a real value. Whatever the caller set beforehand is thrown away, and the method ends up writing placeholder values. I want to switch these parameters to `ref`. The callee can then leave a value alone when it has nothing to add, and the caller's value carries through.

`ref` requires definite assignment at the call site. `packageElement` is already initialised to null, and the file item members are class fields, so both calls are fine. The method definitions must change to match, and I need to check for any other callers.

Separately, I'm dropping the explicit `WiXProjectOutputGroups.None` initializer on `ProjectOutputGroupValue`. That relies on the enum's zero value, which I still need to confirm is `None`.

A test should cover two cases. First, a project output that `NormalizeProjectOutputName` cannot fully resolve keeps its prior variable name and tag. Second, the normal path still produces the same names as before.